In a fight, the first special attack's button QTE works, but a second special attack in the same fight never gets its buttons wired up. The player can never complete it and no damage lands. Every special attack in a fight should run its QTE and resolve.

When QTEController makes the buttons QTE, it instantiates buttonsObj and looks up the QTE_ButtonsController with GetComponentInChildren and no arguments. Then it subscribes QTE_ButtonsComplete to its complete event. That overload skips inactive objects. By the second special attack the QTE object has been deactivated, as the test checks with !qc.QTE.activeSelf. So the lookup probably comes back null, the subscription throws or never happens, and completion is never reported. The fix is to pass true so inactive children are included. I prefer that to reactivating the QTE object before instantiating, because it keeps the lookup independent of activation order.

I am extending J38 in FightTests rather than adding a separate test. After the first special resolves, the test waits until g.isReady and the QTE object is inactive, then runs the host 3 seconds more. It refills energy to 5 and triggers PlayerSpecialQTE again. It then expects four taps to appear and the enemy HP to drop within the 20 passed to Stage.Wait. The test name changes to describe the new check.